Several names in the game code are unclear or misspelled. The question-tile handling stores its 50/50 roll in a variable called `temp`, and the level-end rectangles are spelled `levelEedRectangle1/2`. The names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

When a player lands on a block where `IsQuestionTagExisting` is true, the code resets `player.steps` and rolls `RandomVarClass.GetRandomInt(0, 2)` into `temp`. For a human player, or when computer speed is not selected, that value picks the state. A 0 sends the player to `PlayerState.IsAtWheelState`, and a 1 sends them to `PlayerState.IsAtQuestion`. The name `temp` hides this. I'll rename it `typeOfQtn`, since it chooses which kind of question interaction follows. The comparisons against 0 and 1, the bounds of the random call, and the computer-speed branch all stay as they are.

In the level-end drawing code, the fields `levelEedRectangle1` and `levelEedRectangle2` are misspelled. I'll rename them to `levelEndRectangle1` and `levelEndRectangle2` where they are declared and where they are built from the levelEnd x, y, width and height values. Every other use, probably in the draw and update code, has to be renamed too, or the build breaks. A successful compile and an unchanged game are the real checks here. No new test is needed beyond confirming that wheel and question selection still behave the same.